When a market quote arrives for a contract held both long and short, the position summary totals are recalculated once for each matching position. They should be recalculated only once per quote, and only when at least one position matches, so that refreshing positions stays cheap.

On each quote, the handler loops over the `DicHold` entries whose `ExchangeType` and `EntrustCode` match the quote. For each one it refreshes `LastPrice` and the Greeks. Inside the loop body it also calls `SumHoldInfo()`, so a contract with both long and short positions triggers two full summations. There is also a redundant `if (holdinfo != null)` wrapped around the loop body, which makes the block hard to read. The totals only need to reflect the final state after every matching position is updated, so summing inside the loop is wasted work.

I'll first collect the matches into a list. That lets me drop the null guard, loop over the list, and call `SumHoldInfo()` once after the loop, only when the list's count is above zero. Quotes for contracts that aren't held then skip the summation, just as they already did. A test should check that a quote matching two positions updates both of them and triggers exactly one summation, and that an unmatched quote triggers none.